The MapData codec reaches its LayerType enum tables (SortedEnum20, SortedExtensionEnum20, UnknownExtensionEnum20) through a path nested under MapData. The other generated types reach their tables the same way. That path does not match where the PER codec metadata actually lives, so these references probably fail to resolve. Every PER encode, PER decode and XER fallback for LayerType should use the single shared metadata tables. Encoding, decoding and unknown-extension handling then work, and they stay consistent with each other.

MapData's layerType handling goes through three places. EncodePer calls EncodeEnumWithExtension with the sorted root and extension tables. DecodePer calls DecodeEnumWithExtension with the same two tables and UnknownExtensionEnum20 as the fallback. The XER decode's default branch casts UnknownExtensionEnum20 to LayerType. All three qualify the tables as ITS_Application.DSRC.MapData._InternalMetadata.PerCodecMetaData, which treats the metadata as a member nested in MapData. The metadata is probably one shared class at ITS_Application._InternalMetadata, with numbered tables per enum. In that case the MapData-nested path is simply wrong, and it is probably a compile error rather than a runtime one.

I'll point all three references at ITS_Application._InternalMetadata.PerCodecMetaData and keep the same table names and the same number 20. I won't give MapData its own nested metadata. That would duplicate tables the encoder and decoder must agree on, and the sibling types are moving to the shared class too. SignalRequest (35), PrioritizationResponse (42), RestrictionUserType_addGrpC (45) and the ITSldm type (59) get the same correction. The ITSldm file uses the unqualified _InternalMetadata, which probably resolves through the enclosing ITS_Application namespace. I still need to check that 20 is the LayerType entry in the shared class and is not another enum's.

Encode, decode and the XER default must name identical tables. Otherwise a value could encode to one index and decode to another, and the PER and XER paths would disagree on unknown values. A test should do three things. It should round-trip MapData through PER with a root LayerType value and with an extension value. It should check that an unrecognised extension index decodes to UnknownExtensionEnum20 without throwing. It should check that an unrecognised XER identifier yields that same value.